Every POST endpoint in the API clients builds its request by hand: serialize to JSON, Base64URL-encode it, wrap it in StringContent, and set method and route. That same block is copied across homework, absence and parking calls. The encoding convention should be defined once, so the calls cannot drift apart and are easy to read.

Today the homework update method serializes the timetable item with JsonConvert, encodes it with Base64UrlEncoder, and builds a RequestBuilder with HttpMethod.Post, the UpdateHomework route and a StringContent body before calling ExecuteAndHandleRequest. The absence, new-parking and old-parking clients repeat this, differing only in route and payload. I'll route each of them through one shared helper, PostJson, that takes a route and a payload and returns the builder. That keeps ExecuteAndHandleRequest as the single execution path. I don't want a wrapper that also executes, because some callers, such as the CallInSick variants that add a version header, probably still need to adjust the builder before it runs.

Once the helper exists, Newtonsoft.Json is no longer referenced in these files, so its using directive can go. In the parking clients the Resources using also appears unused, but I should confirm that before deleting it. The encoding has to stay byte-identical, because the server decodes Base64URL JSON. A test should check that PostJson sets the method to POST, uses the given route, and produces a body equal to the Base64URL of the serialized payload, including params arrays.